Conduction velocities and standard-deviation data come out wrong or fail when the footprint analyzer does not know the current recording's CMOS MEA layout. This happens both after a fresh STA computation and after loading saved network results. Both paths should use the layout of the sensor data actually in use, so distances and velocities are correct.

Today the explorer hands the footprint analyzer the time stamps and sensor data, then calls CollectStdDevData and ExtractSpikes in the compute path. After loader.Import(group) in the load path, it calls ExtractNetworkConductionVelocities. It never tells the analyzer which chip metadata applies. The analyzer object lives longer than one run, so it works with whatever layout it last had, or with none. Velocities need electrode geometry, and the loaded path recomputes them rather than reading them from the file, so a stale or missing layout shows up directly.

I will set footprintAnalyzer.SettingsCMosMea from inSensorData.CMosMeaMeta just before each use. I prefer that to setting it once at construction, because the input sensor data can change between runs. I still need to check whether inSensorData can be null or unconnected when a file is loaded. A test should compute, save and reload a network on a known layout and get the same velocities both times. A second test should switch to sensor data with a different layout and confirm the analyzer follows it.